The sale report's tax view labels its 2.5% columns "CGST 2_5%" and "SGST 2_5%", with an underscore where the rate should read 2.5. Every other tax column uses the same text as the TaxPer labels stored on invoice lines, such as "CGST 6%", so these two look wrong beside them and do not match what users see elsewhere. The 2.5% columns should be headed "CGST 2.5%" and "SGST 2.5%", like the labels they summarise. The figures themselves must stay the same, and anything that finds these columns by name must find them under the corrected names.

When rbTax is checked, frmReportSale builds one query for ShowOnGrid. It selects each invoice from SalesInformation within the dtpFrom–dtpTo range. For every rate it adds a correlated subquery on SalesDetail that matches the exact TaxPer text: Tax is summed for the CGST labels and SGST for the SGST labels. The aliases of those subqueries become the grid's column names. For the 2.5% rate the aliases are spelled with an underscore. The comment above the query explains why: a bracketed name containing a period would be read as [Table.Column].

That explanation does not hold for these names. The aliases appear only after AS, where the brackets simply delimit a new output name; nothing is resolved against a table. So I can spell them [CGST 2.5%] and [SGST 2.5%] and they will match the TaxPer text in each WHERE clause. The comment then describes a workaround that no longer exists, so it goes. The two comment lines about subqueries and the Tax/SGST split still describe the query accurately and stay.

I could instead keep the underscore aliases and set HeaderText on the grid columns after ShowOnGrid loads them. That would leave the column name and the visible header out of step, and code looking up cells by name would still need the odd spelling. Renaming the alias keeps a single name everywhere, which is simpler.

The rename changes the grid's column names, so any lookup by the old names has to follow. The tax-view test reads dgvReports("CGST 2_5%", 0); it should now read "CGST 2.5%" and still expect 25, which pins both the new name and the unchanged sum. The totalling code after the query, which starts with strTotAmt and strTotTax, probably walks the grid. I still need to check whether it indexes these columns by name or by position. I should also search the project for any other use of the underscore spellings, such as export or print code, and update it too.